Resolving any warehouse from the container fails today: each `IWarehouse<T>` is bound as a single instance, but nothing says which concrete class provides it. Chests and arenas have no warehouse binding at all. Services that inject warehouses, such as item handling and the buildings events dispatcher, need one real shared warehouse per model type, including chests and arenas, so the game can start and all consumers see the same data.

Right now the installer binds `IWarehouse<Character>`, `Building`, `Inventory`, `Item`, `Player` and `Progress` with `AsSingle()` and no target type. Zenject then tries to build the interface itself, which cannot work. Anything injecting a warehouse breaks when the project context resolves it, for example the inventory warehouse in the item system or the one the buildings events dispatcher uses. The fix is to bind each interface to its concrete warehouse class and keep `AsSingle()`, so the shared-instance promise in the existing comment actually holds.

While I am here I am adding bindings for `ChestModel` and the arena model, since chest and arena code will need them too. Names collide: `Progress` already needs full qualification, and the arena type and its warehouse sit in other namespaces, so I fully qualify those as well.

One thing needs a look: if a concrete warehouse is also bound on its own somewhere, callers of the concrete type would get a second instance that the interface consumers never see. A test should resolve every `IWarehouse<T>` from the container and check three things: it is non-null, it is the expected concrete class, and resolving it twice returns the same object.